Some colour and timing values appear as long opaque float literals, such as 0.11764706f for the light-probe ambient boost and 0.016666668f for the paused-time popup step. Readers cannot tell what they mean. They should read as what they are: a 30/255 grey level and one 60th of a second. Behaviour should not change.

The test in PresentationTests checks the first baked light probe's ambient colour against a Color built from 0.11764706f and halved. That literal is the float form of 30/255, and the default addColor in LightProbeModifierApplier uses the same number. Writing it as 30f / 255f in both places shows that it is a byte grey level of 30. In the achievements code, 0.016666668f is the float of 1/60, a fixed frame step used when Time.timeScale is under 0.5f. Writing 1f / 60f states that intent. I could add a named constant instead, but the inline division already explains itself and keeps each value next to where it is used.

The main edge case is float rounding. The division is computed as a float, and I expect it to land on the same single-precision value as the old literal. The test compares ToString() output, which rounds anyway. The test must still build its expected Color exactly the way the applier's default does, so the two stay in step. The assertion should keep pinning that the ambient equals the 30/255 grey times 0.5.